The level-tile slider script is hard to read because of its placeholder names. A field called NUM holds the tile count. Several unrelated things are all called `aa`: local level records, a parameter of CreatedLevelsData, and the GameObject passed to StartCreatedlevelGame. A parameter called `numm` is used only in a log line. Anyone maintaining the script has to trace each use to learn what these names mean, and the doc comments repeat the confusing names. Rename them so each name says what it holds. Behaviour, public signatures and the log output must stay exactly the same.

The script fetches "ULevel" records from Parse and turns each one into an LVO with a level name, creator name and play count. It stores those values in three parallel lists, levelsCode, CreatedPlayerName and totalPlayes, and later creates one tile per level from a template. The private int NUM stores the count passed to createTiles. Create then uses it to size levelsArray and to bound the loop. The name says nothing about what it counts, so I'll call it tileCount. The createTiles parameter becomes `count` to match.

`aa` is the worst offender because it means different things in different places. In the Parse callback and in Create it is a freshly built LVO. In CreatedLevelsData it is the incoming LVO. In StartCreatedlevelGame it is a GameObject whose Text component holds the level code. Where it is an LVO record I'll use `info`. For the GameObject I'll use `codeLabel`, since the only thing the method does with it is read its Text as the level code passed to LevelParser.mee.getLevelDataAt. `numm` in CreatedLevelsData only feeds the Debug.Log prefix. I'll call it `index`, which is probably what callers pass, and keep its default of -1.

I'm renaming rather than restructuring. The parallel lists and the way Create rebuilds an LVO from them are clumsy, but changing that would alter behaviour and widen the review. This task is only about readability.

Most renames are local or private, so they cannot reach outside the script. Two need a closer look. createTiles and StartCreatedlevelGame are public. Renaming a parameter does not change how positional callers bind. StartCreatedlevelGame may well be wired to a Unity button OnClick in the inspector, and those bindings go by method name and argument type, which stay the same. C# named arguments would break, though. I still need to search the project for calls like createTiles(num: ...) or StartCreatedlevelGame(aa: ...). CreatedLevelsData is private, but I'll also check its callers within the class in case any pass numm by name. NUM is private, so no other script can reference it. The `out info.played` in TryGetValue still targets the same field of the new local. The print and Debug.Log strings are untouched apart from their interpolated variable names, so log output stays identical.

The doc comments mention `numm` and `aa` by name, so they have to change too, or they will describe parameters that no longer exist. The comment on CreatedLevelsData should say that index only appears in the log. The one on StartCreatedlevelGame should say the code comes from the Text component on codeLabel. The comment in createTiles about clearing tiles first stays as written.

There is no new behaviour to test. The check is that nothing moved. After the change the script must compile. createTiles(n) should still clear the old tiles and build exactly n tiles, each filled from index i of the three lists. StartCreatedlevelGame should still do nothing until levelsloaded is true, and after that should pass the label text to getLevelDataAt with false. A quick play-mode run should confirm that the inspector button bindings still resolve and that the log lines read the same as before.